Two kinds of self-service form definitions give trouble in the extension generator. The first is a Required rule that combines an empty-list check with a field of that list's first record, such as "OrderLines.Empty() OR OrderLines[0].Amount > 2". Such a rule should compile into the common model and be evaluated correctly when the list is empty. The second is a definition with an F2 field that has no value, or a Payment element without its optional InsertDefaultPage flag. It should parse with no errors, give the empty field an empty string, and treat the flag as "False".

The existing generator test writes an extension config, parses it, and generates the MVC model and process information. It then compiles the common code inline. That means copying the ModelBase and Newtonsoft.Json assemblies into `cfg.LibrariesDirectory`, copying Mono's netstandard facade into the temp directory when it exists, and switching `Environment.CurrentDirectory` to that directory for the compile. It restores the directory in a finally block, asserts that there are no non-warning compiler errors, and loads `F2Extensions.Common.1.dll` from `cfg.CommonBinaryDirectory`. The id 1 is fixed in both the compile dictionary and the file name.

I want a second test that compiles a real model, so copying all of that would be wasteful. I'll move it into a private static helper that takes the configuration, the working directory, the extension and an id, and returns the loaded assembly. The id must reach both the dictionary key passed to `ExtensionCompiler.CompileCommonCode` and the dll name. The tests run in one process and each uses a different temp directory. If both produced `F2Extensions.Common.1.dll`, loading the second could clash with the first assembly of that identity already loaded. So the new test uses id 2. I'll keep the compile setup the same, including the facade handling and restoring the working directory, so the first test behaves as before.

The rule test defines a Line record with an Int Amount, a Lines list of it, an OrderLines property, a Confirmed bool, and a Note string required when "Confirmed = OrderLines.Empty() OR OrderLines[0].Amount > 2". The list starts empty. The test only expects Note to be invalid once Confirmed is true, not at the start. So the generated expression probably has to read as (Confirmed = Empty()) OR (...), and the indexed branch must not throw when the list is empty. The exact reason the generator currently fails on this, whether in parsing the Empty() call, typing the indexed record field or emitting code that compiles, still needs a look in the expression code. The test should pin the end result. The config parses without errors, the model compiles, `Invalid(model)` is empty in the default state, and after setting `Confirmed` to true it returns exactly `Note`. The existing `Invalid` helper already gives that list.

The second new test only needs the parser. The config has `<F2><Fields><Field Name="Remark" /></Fields></F2>` with no text, and `<Payment PaymentProvider="Card" />` with no InsertDefaultPage attribute. The expected results are no parse errors, `extension.F2.Fields["Remark"]` equal to the empty string, and `extension.Payment.InsertDefaultPage` equal to "False". The parser probably reads the element text and the attribute value in a way that gives null or reports an error when they are missing. The fix belongs in the XML parser. The schema may also need a look, since the test validates against F2ExtensionGenerator.xsd.

For edge cases, the empty field must map to "" and not null, because the test compares with an empty string. The flag's default must be the string "False", matching how the rest of the code seems to store it. On the rule side, an empty list must not raise an index error while the validation is evaluated. A list with entries should still use the first record's Amount, though the test does not set up that case.

Both new tests follow the existing pattern: a fresh GUID-named temp directory, `CollectAllErrors` set, the schema path under the application domain's base directory, and the directory deleted in finally. Leftover libraries or dlls therefore cannot leak between tests.